The SMS gateway sender is unreliable in a few ways. A successful send is reported as failed, with code 1001, whenever the reply contains the word "Error" anywhere. A system code, package prefix, client ID or phone number containing characters such as "&" produces malformed XML, and that fault escapes the send routine instead of being reported. A gateway that never answers leaves the task waiting forever. A failed read of the message index tag quietly reuses the previous index. Sends should fail only for real failures, always come back with a result, and use predictable indexes.

In the send loop, `tagIndex` is reset before every other tag read but not before the message side. When `SMS.MESSAGETAGINDEXTAG` is set and `TagBuffer.ReadValue` fails, the message text is then read at whatever index the previous read left behind, which is the wrong message and hard to trace. I'll set `tagIndex = 0` just before that block so a failed index read behaves the same way it does on the other sides.

Failure detection uses `result.Contains("Error")`. The rule `SendSMS` actually follows is that it starts its result with "Error:" when the catch block builds a failure message. Any other result that merely contains the word still sets `sendError = 1001`, and because nothing clears that code later, the whole run is marked failed. I'll test `StartsWith("Error:")` so the check matches that contract exactly. The SOAP client's polling loop has the same substring check and gets the same prefix rule, so both places agree on what a failed call looks like. The sticky behaviour of `sendError`, where one failed entry marks the run, stays as it is.

When building the envelope, only `MsgTxt` goes through `System.Security.SecurityElement.Escape`. `SysCode`, the `PACKAGE_ID` text (`PackID` plus `DateTime`), the `MSG_ID` text, `ClientID` and the phone number are concatenated raw. A value like "R&D" then produces text that `LoadXml` rejects. I could switch to CDATA sections or build the document with an XML writer. But `Escape` is already the method used for the message, the string template stays readable, and escaping each inserted value is enough, so I'll apply it to every value. For `MSG_ID` I escape the composed `PackID + phn_cnt + DateTime` and leave the literal "M " suffix outside. The phone number is escaped after the spaces are stripped. A date of the form "01.02.2023 10:00:00" contains nothing that escaping changes, so ordinary IDs come out identical.

Even with escaping in place, `CreateSoapEnvelopeX()` runs before the `try`. Any parse failure therefore throws straight out of `SendSMS` instead of turning into an "Error:" result, which bypasses the caller's error handling. I'll move that call inside the `try` as its first statement. `soap_result` advances stage by stage there, and the catch turns the exception into an "Error:" result the loop already understands.

The response wait is `asyncResult.AsyncWaitHandle.WaitOne()` with no limit. As far as I know, `HttpWebRequest.Timeout` does not apply to `BeginGetResponse`, so a silent server blocks the task indefinitely. I'll wait at most `webRequest.Timeout`. If the wait handle isn't signalled in time, I'll call `webRequest.Abort()`, and `EndGetResponse` then throws. That exception lands in the existing catch while `soap_result` still reads "Wait answear from server...", so the error names the stage where it stopped. If `Timeout` is configured as infinite, the wait stays unbounded, which matches what that setting asks for. I'll check whatever sets the timeout to confirm it holds a sensible finite value.

Tests should cover several cases. A failed message index read must yield index 0 rather than the previous value. A result that mentions "Error" without the prefix must leave `sendError` untouched, while one starting with "Error:" must set 1001. A `SysCode`, prefix, client ID or phone number containing "&" or "<" must produce well-formed XML with the escaped text. A forced parse failure must return an "Error:" string instead of throwing. A server that never responds must yield an "Error:" result after roughly the configured timeout.